A UI test that reads the on-screen pixels of the "X" cell in a tree table grid is flaky. It fixes the cell's position once, so if the menu bar height changes partway through the test, it captures the wrong area. The capture should always follow the cell's current screen position.

Right now the test finds the row named "X" once. It takes the bounds of its column 1 cell with GetBounds and CellBoundsPortion.Cell, converts them with grid.RectangleToScreen, and stores the result in `cell`. After that, the `shown` closure reuses that one rectangle to build a bitmap and grab the screen. If the menu bar gains or loses a row between that measurement and a later call to `shown`, the grid moves vertically. The stale rectangle then captures pixels from a neighbouring area, and the comparison fails for reasons unrelated to what is being tested.

The simplest fix is to do the measurement inside `shown`, so every call looks up the row and computes the screen rectangle fresh. I could instead re-measure only after the actions that are likely to move the layout, but that depends on knowing every such action and would break silently. Measuring on every call costs only a lookup over the rows, which is cheap. The row lookup still uses Single, so a missing or duplicated "X" row fails loudly. The bitmap size also follows the current cell size, since Width and Height come from the same fresh rectangle. I will update the comment to explain why the measurement is repeated.